In the circle-switch ring puzzle, tapping empty space (anywhere that is not a button or object) can leave the ring stuck, so later presses of the left, right or switch buttons do nothing and the player cannot finish. A stray tap on the background should simply be ignored, and the ring should still turn normally on the next button press.

Right now `Pressed` in `BgCircleSwitchPlace` calls the base handler and then bails out only when `canPlay` or `canClick` is false. Otherwise it sets `canClick = false` straight away, before it checks what was hit. A tap on empty space gets past that guard with `hitObject.collider` null. I still need to trace the rest of the method, but probably nothing that would later set `canClick` back to true ever runs for a miss. The lock stays on, and every later press returns early.

The smallest fix is to treat a null collider as "nothing to do" in the same early return, before `canClick` is touched. I prefer that to resetting `canClick` on each branch further down, because the input is never claimed for a tap that cannot act, and the existing button paths keep their behaviour. The base `Pressed` still runs first, so anything it does for every tap is unaffected. The test builds a three-letter ring, clicks world space away from the buttons, lets time pass, then presses `moveRight` and checks that `middleCircle` has rotated to 240 degrees on z. That proves the earlier miss did not consume the click lock.